The rule for what counts as an acceptable register group name is written out twice: once when a user-defined group is created and once when one is renamed. The two copies can drift apart. I want a single definition used by both, so that create and rename always accept and refuse exactly the same names.

Today CreateUserDefRegGroup refuses a name when it is blank after Trim or when GetRegisterSet finds a set or group with that name. RenameUserDefRegGroup repeats the same two checks inline, plus its own check that the old group exists through FindSet. The behaviour is the same now, but nothing keeps it that way. If someone tightens the rule in one place, for example by treating names case-insensitively or rejecting certain characters, the other place silently keeps the old rule.

I'll pull the check into a small private predicate that returns true only for a non-blank name that GetRegisterSet does not find. Both methods will call it, and the rename method keeps its null check for the old set. The doc comment on the create method moves to the predicate, since the predicate now carries the rule. One edge case stays as it is: renaming a group to its own current name is still refused, because GetRegisterSet finds that group. A test should pin down that blank, whitespace-only and already-taken names are refused by both create and rename, and that a fresh name is accepted by both.